The note-colour screen, reached from the instrument colours dialog, has no test coverage in the support-layer suite. In the demo build it should show a locked warning and lock some notes. Switching to the custom preset should let an unlocked note take any palette colour. Presets should cycle both ways, and tapping a locked note should explain that it is locked instead of opening the colour picker. Without tests, a regression in note order, colours, preset cycling, saved custom indexes or the locked-note message would go unnoticed. The screen should get tests that pin down this behaviour.

The suite already drives real flows through `UnityHost`. It boots the app with `BootMuji`, clicks objects, runs frames and checks `UserSettings.Active`. The instrument-settings tests end right before this area, and nothing yet covers the note-colour display that `ChooseInstrumentColorsDialog` hosts. I will add two tests in the same style under a "B7 note colours" heading. I will not build a separate fixture, because the existing helpers (`Find`, `TextOf`, `Only`, `BackButton`) already give me what I need.

The first test checks what the dialog shows in the demo. The "Locked Warning" object is active. The `NoteColorsDisplay` has a "Notes" container whose buttons are named Do, Re, Mi, Fa, Sol, La, Si, Do in that order. The low Do has a preferred height of 340 and the high Do 200, so the scale is graded. Re's icon sprite is "Re Outline" and Fa's is "lock". Re is tinted with `NoteColors.Colors[1].Main`. Si has the faint black tint with alpha 10/255. The preset label reads "Cyrolia", and Re is not interactable while a fixed preset is active. I wait three frames after creating the dialog so that layout and any start-up code have run before I read these values.

Next I click "Preset/Previous" and expect the preset to become `NoteColorsPreset.Custom`, with the label reading "Custom". Clicking Re should then open exactly one `ChangeCustomColorsDialog` titled "Re". Its colour buttons should match every palette entry's `Main` colour in order, and its preview `SpriteRenderer` should show Re's current colour. When I pick colour index 9, three things must happen together: `CustomNoteColorsIndexes[1]` stores 9, the note button in the display updates, and the preview updates. Checking all three catches a display that falls out of sync with the saved setting. Pressing back and running half a second should destroy the picker and hide the back button, and `UnityHost.Errors` must stay empty.

The second test covers cycling and the locked path. Two presses of "Preset/Next" should show "Lanvelio 2", with Mi taking `Colors[0]`. Two more presses should wrap around to Cyrolia. That shows the list loops, and together with the first test's Previous-to-Custom it covers both directions. I am not asserting the intermediate preset names, because the lines give me only these two.

For the locked note, I step Previous into Custom and then tap Fa. Fa is probably not interactable, and `UnityHost.Click` may respect that, so I call `onClick.Invoke()` directly to reach the handler. The expected result is an `InformationDialog` whose "Text" reads "This note is locked in the trial version.", with no `ChangeCustomColorsDialog` in the scene. This pins down that a locked note gives feedback and never opens the picker.

One edge case needs care. Re's interactable state changes between presets: it is false under Cyrolia and clickable under Custom. I rely on the Custom click actually opening the picker rather than asserting the flag again. These are test-only additions, so no production code should need to change. If any assertion fails, I will look at the display code before adjusting an expectation.